Two things go wrong when reply files are saved and processed. First, if the customs-office subfolder option is on, the subfolder is skipped whenever its code appears anywhere in the path, for example as part of a parent folder name, so replies end up in the wrong place. Second, when there is no association (CAAAREM) reply, the file's error flag gets set to "error" even though nothing reported one. The subfolder should be skipped only when the path already ends with it, and a missing association reply should leave the stored error flag as it is.

Right now the path is built by adding "\Respuestas" when that option is on. The Aduana folder is then added only if `ruta.Contains(@"\" + tmpArchivo.Aduana)` is false. `Contains` matches the code anywhere in the path, so a parent folder that contains `\` plus that code stops the real subfolder from being created. What I actually want to avoid is appending it twice, and that can only happen if the path already ends with it. So I'll switch to `EndsWith`. The output-folder logic elsewhere has the same `Contains` guard and needs the same fix, or the two paths will disagree. The Respuestas guard I'm leaving as it is.

On the error flag, `tmpArchivo.ConError = (RC.ConError == "0") ? false : true` treats a null `RC.ConError` (no association reply) as an error. I'll keep the stored flag when it is null and otherwise set it to `RC.ConError != "0"`. The type-specific checks after it, such as the one for "bancos", still override it. Tests should cover three things. A parent folder name that contains the Aduana code must still get the subfolder. A path already ending in it must not get a second copy. A null `ConError` must preserve both a true and a false stored flag.